The admin login control no longer compiles now that admin data access lives under the Data.Admin namespace and the old Description namespace is going away. The name ValviNixAdmin no longer resolves to one type there. Administrators must still be able to sign in exactly as before.

The login handler creates a ValviNixAdmin, calls ValviNixAdmin_Login with the checked user name and the MD5 of the password, and switches on the AdminLoginStatus it returns. The file imports both ValviNix.BBS.Description and ValviNix.BBS.Data.Admin. With the admin data classes moving into Data.Admin, the Description import is dead and should go. The bare name ValviNixAdmin is also probably ambiguous now. Components seems to keep same-named types beside the Data.Admin classes, as it does for ValviNixExtend, and Components is imported here too.

I could alias the type with a using directive. Writing Data.Admin.ValviNixAdmin at the one construction site is smaller and makes the data-layer intent obvious, so I'll do that. The call, its arguments and the status handling stay as they are. I still need to check other admin controls for the same Description import and bare type names. A test should confirm that valid, wrong-password and unknown-user logins each return the same AdminLoginStatus as before.